Callers, including the actions of part 010, refer to parameter value kinds by names this enum lacks, such as Numeric, Text, Set, Widget and No_Value. They also refer to member, set, sheet and selection kinds it has no value for. Code using these names doesn't compile. Every such name should resolve without changing what existing values mean.

The value-kind enum in LanveRel.IntelliAppServices.Parameters ends at Collection = 0xff. It only knows its own names: Void, Double, String, Tuple, IWidget, Boolean, Datasource, ISelectionWidget and so on. Callers use a second vocabulary for the same kinds, and the part 010 actions also need kinds that don't exist yet: Member, MemberSet, TupleSet, Sheet, CurrentSheet and DynamicObjectSelection. I could rename callers one by one, but there are many of them. Instead I add alias members that equal the existing ones, so stored values and anything already persisted keep their meaning. Some mappings are unclear guesses, such as Error and CIID both going to String and Sets to Tuple. The truly new kinds get their own values from 0x0f to 0x14.

Aliases have costs. Enum.ToString picks one name per value, and a switch that lists both an alias and its original as case labels will not compile, so existing switches need a look. I still need to check that no existing member already uses 0x0f to 0x14. Tests should pin that each alias equals its original, that the six new kinds are distinct from every existing value, and that Enum.Parse accepts the alias names.